On the lecturer form, a chosen photo is copied over the stored <RegNo>.jpg before the save is validated. So a save rejected because the Lecturer ID already exists still replaces that existing lecturer's photo. A blank ID also leaves a stray ".jpg". The photo should be stored only when the save actually goes ahead.

Right now btnSave_Click calls CopyPhoto(txtLecID.Text) at the very top, whenever txtPath is non-empty. That is ahead of the required-field checks, the duplicate-RegNo check and the insert/update mode branch. A rejected save ("Lecturer ID is Already Exist") therefore overwrites the existing lecturer's photo. A blank ID produces ".jpg". I'll move the copy into the two paths that really write. In the insert path it goes after the checks pass. In the update path it goes after the "Confirm to Update Lecturer Details" answer is yes. A declined update then also leaves the file alone. Simply adding a guard at the top would repeat the validation logic, so I won't do that.

There is a related issue. Loading a record uses Image.FromFile, which probably keeps the jpg locked, so a later update could fail to overwrite it. I'll read the bytes into a MemoryStream instead. The test should pick a photo for a taken RegNo after first deleting the stored file. It then asserts the duplicate message and that no file reappears at LecturePhoto/<RegNo>.jpg.